In the MySQL database policy control, requesting the database list a second time while the first fetch is still running makes BackgroundWorker throw, because it cannot be started while busy. Also, if fetching the list fails, the control shows the databases from an earlier successful fetch as if they were current. Repeated refreshes should work without errors and end with the latest list. A failed fetch should show no databases rather than old ones.

Right now the refresh path sets progressPanelPb visible and calls _bwGetListDatabase.RunWorkerAsync() with no check. The comment there already notes that RunWorkerAsync throws if the worker is still busy, so a quick second request crashes. I could ignore a call that arrives while the worker is busy, but then the user would see results from the first request, which may be stale, for example after the source settings change. Queuing every call is more than I need. I'll use a single pending flag. When the worker is busy I set it and return. In GetListDatabaseCompleted I check the flag first. If it is set, I clear it, start the worker again and return before touching the UI. Several calls during one fetch therefore collapse into one rerun. Everything here runs on the UI thread, and the worker is no longer busy by the time its completed handler runs, so calling RunWorkerAsync there should not throw.

The second problem is in the Task.Run body. When an exception occurs it is only logged, and _listDatabase keeps its previous contents, which the completed handler then displays. I'll reset _listDatabase to an empty collection at the start of each run so a failure shows nothing, and I'll update the comment to match. Tests should check three things: two rapid calls produce no exception and exactly one extra fetch, the completed handler skips populating the UI while a rerun is pending, and a fetch that throws leaves the list empty.